The sign-in tests against the server replacement cover only signing in, business context, staff accounts, token refresh and updates. Three things people do every day at the login window go untested: asking for a forgotten password before signing in, having the saved session reopen at start without typing credentials again, and signing out. A broken sign-out that leaves tokens on disk, or a server that still honours the old refresh token, would go unnoticed. These flows need coverage.

Today the auth test class builds a SessionService and signs in against the fixture's BaseUrl, asserting on ApiException codes for bad passwords and on business context, staff, refresh and update behaviour. Nothing checks the forgot-password call, TryRestoreAsync, or SignOutAsync, and the header comment lists only what is tested now. I'll widen that comment and add three facts.

For forgot password I build a SessionService from AppSettings with only ServerUrl set, never sign in, and call Service.ForgotPasswordAsync with the seed owner email, asserting a non-null result. That proves the call is reachable from the login window without a token. For restore, I sign in through fx.OwnerAsync in the "bida" business, then build a fresh SessionService from AppSettings.Load(), which probably relies on sign-in having persisted the tokens and chosen business. TryRestoreAsync should return true, and the restored Business.Id and Role should match the original session and "owner". Comparing them as a tuple keeps the failure message readable.

For sign-out I need two sides pinned. Locally, after SignOutAsync, a reloaded AppSettings must have empty AccessToken and RefreshToken. On the server, the refresh token I captured from s.Api.RefreshToken before signing out must no longer restore a session, so TryRestoreAsync with only that token returns false. Without the second check, a client that wipes its own files but never tells the server would still pass. Because these tests share persisted settings, the restore test and the sign-out test could interfere if they run in parallel. The class's collection setup probably runs them one after another, but I want to check that.